The timeline player's code is full of names built from internal phase codes: "pan01", "pan02", "pan03", "pan04", "pan05", "pan08" and "pan12". Examples are the fields and methods for unit tracks, material state, link badges, HUD indicators, skin mounts and the shared op-name helpers. Nobody reading the code can tell what "pan04" or "pan05" covers without tracing history. I want these names to say what they are about, such as tracks, materials, link badges, HUD indicators, presentation ops, audio ops and skin mounting. Behaviour and log output must not change.

The partial TimelinePlayer class keeps many pieces of per-unit state under phase-number prefixes. In this file that includes the `_pan04*` dictionaries and sets (settled standing positions, native model and shadow visibility, base model alpha, planar/hidden sets, ling yuan badge units), `_pan05HudIndicators` with its persistence flag, and the clear and tick helpers such as `ClearAllPan04States` and `TickPan05HudIndicators`. Preload calls `PrecheckPan12Op`, `PrecheckPan01Op` and `PrecheckPan04OrPan08Op`, and it branches on shared helpers like `TimelineOpNames.IsPan01ExtendedOp`, `IsPan04Op` and `IsPan08Op`. None of these names says what the feature does, so the code is hard to navigate.

I plan a pure rename, with each prefix mapped to what the code actually handles. Pan04 becomes track state: `ClearAllTrackStates`, `ClearTrackUnitState`, `_monotonicTick`, `_timelineBaseTick`, and unprefixed field names. Pan05 becomes HUD indicators. Pan02 becomes material state and pan03 becomes link badges, with the role badge tracker and visuals losing the prefix. Pan12 becomes skin mount prechecks, pan01 becomes presentation ops, and pan08 becomes audio ops. I am not changing structure or moving code into new classes. The state is spread across many partial files, and a restructure would make it much harder to check that behaviour stays identical. Names that already describe something meaningful, like Wave8B, Wave9A and StageA, are outside this scope, so I leave them alone.

Because TimelinePlayer is partial, every declaration and every use has to be renamed together across all of its files. The boundary-event handler, the role badge code and the main field block all change, and so does the shared `TimelineOpNames` class in the shared logic project, which other callers probably also use. The rename tool or the compiler has to find every reference. The teardown order in `_ExitTree` stays exactly as it is: buff badges, then track, material, link badge and HUD indicator states, then Wave8B, Wave9A and StageA.

The risky part is collisions. Dropping a prefix gives generic names such as `_touchedUnits`, `_arbitrator`, `_transientFx`, `_baseModelAlpha` and `IsUnitAliveAndValid`. In a large partial class, one of these could already exist in some other file. I need to check each new name against the whole class before committing to it. The locals in Preload, renamed from `pan01FxId` and `pan01Reset` to `fxId` and `reset`, must not clash with another local of the same name in an enclosing or nested scope of that method, because C# rejects that. The nearby `direction` and `faced` out variables sit in a separate branch, but the whole method still needs a look. In `ClearAllTrackStates`, the filter that keeps `_baseModelAlpha` entries for units still present in `_actorOpacity` must survive the rename unchanged.

Log strings are part of the observable behaviour. Tags such as `[Timeline.PAN03_ROLE_BADGE]`, `[Timeline.PAN04_LINGBAO_EVT]`, `[Timeline.TACTICS_MARK]` and the others stay exactly as they are, because log parsing or diagnostics probably match on them. Only identifiers change. Comments that mention old names get updated, for example the note about `ResolveUiOpTick` and the class summary that talked about "pan 02" and "pan 04".

For verification, the solution has to build cleanly, since unresolved references in any partial file or in the shared op-name class would fail compilation. The existing timeline tests should pass without modification. A useful check is a full preload and playback of a timeline that uses track, audio, presentation, HUD indicator and link badge ops. It should produce the same log lines as before, and teardown should leave every per-unit collection empty, while base model alpha stays only for units that still have an actor opacity entry.